The embedded views and view models carry redundant noise. Types such as DependencyObject, RoutedEventArgs and Application are written with a full System.Windows prefix even though the namespace is already usable. There are also needless casts and null-forgiving operators. This is a cleanup pass. It should remove that noise so the code reads more simply and the IDE stops flagging it, with no change in behaviour.

In this file, the drag-over and drop handlers on the ListBox hit-test the pointer position. They cast the result to System.Windows.DependencyObject before passing it to FindAncestorOrSelf<ListBoxItem>. The generic helper spells out the fully qualified type for both its parameter and its constraint. The short name DependencyObject probably already resolves here, so the prefix adds nothing. I want to drop it in all four places: the two casts, the parameter type and the constraint.

The logic must not move. The handlers still set DragDropEffects.Move only when a ListBoxItem sits under the pointer, and they still re-check at drop time. Before relying on the short name, I need to confirm that System.Windows is imported, or implicitly available, in this file and that no other DependencyObject is in scope. The same pass covers sibling files: RoutedEventArgs and DependencyPropertyChangedEventArgs in two handler signatures, Application in the view model, a redundant FrameworkElement cast on Window, a needless `!` after an IsNullOrEmpty check, and a filter method turned into an expression body. No new test is needed, because this is purely textual. The existing build and any drag-drop tests should stay green.